The home navigation test waits for the text "For kids" before each tap. That text no longer reliably marks the home screen as loaded, so the script can stall or tap too early. The test should wait on a label the home screen actually shows, so it drives its navigation steps deterministically.

The script given to HomeHost.Run waits for "For kids" three times: once at the start and once after each back. It then taps index 10 (the first banner), index 27 (the Top picks "see all") and index 7 (Now on TV in the context menu), waiting each time for the destination. Those waits are how the script knows the home is ready, so the anchor has to be text the home really renders. Going by the fix, the home now shows "Kids Fun" where the test expects "For kids", probably because the served content or a label was renamed. The test's wait should follow the screen.

I change only the anchor text in all three places and leave the tap indices and destination waits as they are. One thing still needs a check: that the rename did not shift the element order. The comment ties [10], [27] and [7] to specific items, so the test should still show that each tap lands on AssetPortraitPage, Sea Stories and NowOnTvPage.